The table wrapper classes across the Horizons Manufacturing Suite dictionary each reach the dictionary root in a different way: `this.root`, `base.root`, or a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. The wanted outcome is one plain, consistent way of referring to root in every wrapper, so they read alike and are easy to maintain.

Today the `HMS_Split_CpntQtys` wrapper lazily resolves its table in a getter. When `formName` is null it reads `this.root.Dictionary.Tables`, and otherwise it reads the form's copy through `Dictionary.Forms[this.formName]`. Sibling wrappers get to the same root through `base.root` or a fully qualified static path. So the same lookup is written three ways across the files. Nothing is broken, but a reader has to wonder whether `root` is an instance member, an inherited one or a static, and each spelling depends on that.

I'll use the bare `root` everywhere. Unqualified, it resolves however the member is declared: instance, inherited or static. That lets one pattern fit all the wrappers, and the null check, the form branch and the caching in `wrappedTable` all stay as they are. Because some files are not shown, I still need to check that no wrapper declares a local or field that would shadow `root`. A build of the whole set, plus one global-table lookup and one form-table lookup, should confirm that the same tables resolve as before.